Typing an account by hand without the "kind,number" comma, such as "9400077", puts an unusable entry into the account menu. Also, checked entries whose number carries a parenthesised note, such as "9400013(備註)", pass the note along as part of the account number. Only well-formed entries should be added, and logon should receive clean numbers.

Today the hand-entry dialog sets add_account for any non-empty text that differs from the format hint "LogonKind,LogonAccountNo". A bare number without a comma therefore gets added. Later, when the checked items are collected, item.Text.Split(',')[1] is taken as the account number. That index probably fails or misbehaves for such an entry. I'll reject any choice that does not contain a comma, in the same condition. This is the smallest fix, and it matches the comment about the unchanged format hint being rejected. A test should show that entering "9400077" leaves the menu count unchanged, that logon then reports "Logon錯誤 登入帳號為空", and that "F,9400099" is still added.

For the number itself, I'll cut each second field at the first "(" before joining with commas. Another file already treats "(" this way: its combo values are split on '(' to drop their labels. So "F,9400013(備註)" contributes "9400013", and a field with no "(" passes through unchanged. I'll update the comment example so it shows a noted entry too.